After a save is deleted from the save/load list, scrolling to load more saves can send the list back to the top. It re-reads saves already shown and duplicates cards. Paging should continue right after the cards already displayed, even when the last card's save has been deleted.

LoadSaveCount works out where to resume from the last entry in Model. It takes SavesList.IndexOf on that entry's SaveName and adds one. If that save has been deleted meanwhile, for example the twentieth card deleted from another open view, IndexOf returns -1. savesLoaded then becomes 0, and the next batch starts over from index 0, duplicating cards. The fix is to take the highest SavesList index among all saves in Model. Missing names contribute -1. DefaultIfEmpty(-1) keeps an empty Model at 0, and if no name in Model is found at all, the result is also 0. A save that produced no card is not in Model, so if it ended the batch it is read and logged again on the next call. The doc comment should say so.

The test opens the view twice and deletes the card at index 19 in the second view, then closes it. It then deletes the first card in the remaining view and scrolls. Model should end up holding saves 01 to 21 in order, with no repeats. A small Names helper in the tests can be reused by the existing paging test.